When a view item is styled in the designer, there is no single place that says which style names that item may take. The choices depend on the kind of item and on the application. Every item can take the default theme's styles. Navigation items can also take the tile views of the MobileTile object. Navigation paths can also take the button and list styles and the grid views of the object their path leads to. Callers need one sorted list without duplicates, so they don't each rebuild it and drift apart.

A ViewItem holds only a StyleName string, and nothing on the model computes what it may be set to. So every caller that offers a style choice has to work out the candidates itself. I want that logic to live on ViewItem, because the item's own type decides which extras apply. The first step is the default theme's style keys, taken from the application. If the item is a ViewItemNavigation or a ViewItemNavigationPath, I add the MobileTile object's Tile views with DefaultView_TilePrefix. For a ViewItemNavigationPath I also add ButtonStyleName and ListStyleName. Then I follow the path named by PathName from the given object to its final object and add that object's GridView views with DefaultView_GridPrefix.

Many links in this chain can be null: the app, the theme, the tile object, the starting object, the navigation path, its final object info, the final object itself, and a view's name. Each of these has to be skipped quietly rather than throw. Theme keys and view names can overlap, so I make the result distinct and sort it with the default culture-sensitive string comparer. The callers probably already pass an isNew flag. I keep that parameter so they compile unchanged, but a new item gets the same list as an existing one.

A test should cover three cases. A plain item gets only the theme styles, sorted. A navigation item adds only "Tile:" entries. A navigation path adds the button and list names plus "Grid:" entries for the target object. The test should also check that an unresolved path or a missing theme still returns a list and doesn't throw.